The request and response ordinal classes set their command ordinal from several different sources. Some use a TPM_ORDINALS enum, others TPM_ORDINAL, TPM_ORD or Constants, and spellings vary (UnSeal vs Unseal, SealX vs Sealx). Every class, starting with TPM_OwnerReadPubekReq, should take its ordinal from one shared enumeration so values stay consistent and maintainable.

TPM_OwnerReadPubekReq assigns _ordinal in both constructors, the default one and the one taking a TPM_HEADER. Each time it casts TPM_ORDINALS.TPM_ORD_OwnerReadPubek to UInt32. The matching response class uses TPM_ORDINAL._TPM_ORDINAL instead, and other classes use TPM_ORD or Constants. With several parallel sources, the same command can end up defined in more than one place, possibly with values or names that drift apart. I am consolidating on DataEnum.TPM_ORD_CMD._TPM_ORD_CMD. Where it helps, return codes move to DataEnum.TPM_RETURN_CODE._TPM_RETURN_CODE.

Here I swap both constructors to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_OwnerReadPubek and keep the UInt32 cast. I rely on that member existing under exactly this name. Its numeric value should probably match the old one, but that still needs checking. The same swap applies across every sibling request and response class, and member names change where spelling differs, such as VEN_SetFIPS becoming VEN_ORD_SetFIPS. Once no references remain, the old enums can probably go. A test should construct the request both ways and assert that _ordinal equals the expected OwnerReadPubek ordinal value.